The nested ListBoxEx class in the multiline combo box editing control is full of "// Token: … RID: …" comments, some also with RVA and file offset numbers, above nearly every field, property and method. They say nothing about what the code does and make the class harder to read and review. Please clear them out of ListBoxEx so only meaningful comments remain: the XML summaries and the notes explaining focus colouring. Nothing about how the drop-down list draws, measures or hot-tracks items may change. The editing control class is getting the same tidy-up alongside.

ListBoxEx is a private ListBox subclass that draws its own items. It keeps a padding constant, a brush for even rows, and a hot-tracked index that OnMouseMove and OnMouseLeave update. It recolours the selected row in OnGotFocus and OnLostFocus, draws and measures items in OnDrawItem and OnMeasureItem, and works out its popup height in CalculateHeightForWidth. Almost every one of these members has a one-line comment above it made of a Token number, an RID, and sometimes an RVA and a file offset. These comments are the whole problem. The numbers are unclear to me, nothing in the code refers to them, and they crowd out the few comments that actually explain something.

So the job is just to delete those lines. That covers the comments on ListBoxItemPadding, _evenItemBackgroundBrush, _hotTrackedIndex, the HotTrackedIndex property, GetListBoxEvenItemBackgroundBrush, the two mouse overrides, the two focus overrides, OnDrawItem, OnMeasureItem and CalculateHeightForWidth. I keep the XML doc summaries. I also keep the inline notes in OnGotFocus and OnLostFocus, because they explain why the selected row switches between Highlight and ControlDark with focus, and that is real information.

I considered turning each Token line into an XML summary instead of dropping it. That would mix real documentation work into a comment cleanup and make review harder. For most private members the name already says enough, so plain removal is the better choice now. Documentation can follow separately where it adds something. I also leave the member order and blank-line spacing as they are, so the change stays limited to comments.

The editing control class gets the same treatment at the same time. The single-line Token comments on its fields and properties go. The "(get) Token" and "(set) Token" pairs above its properties are a separate form, and they are still there after this pass, so they will need their own look later. In ListBoxEx I only touch comments and remove no code. I should still check that no deleted line was the only comment carrying real meaning. As far as I can tell, each one held only numbers.

A behaviour test has nothing new to pin down, since no executable statement changes. The main check is that the project still builds without errors. After that, a quick manual look at the drop-down is useful: hot-tracking follows the mouse and clears when the pointer leaves, even rows get the alternate background, the selected row changes colour when focus moves, and the popup height still comes out of CalculateHeightForWidth as before. If existing tests cover the editing control, they should pass unchanged.